The calendar window has no test showing that a calendar can be renamed and then deleted using the tab's action buttons. I want coverage confirming that renaming moves the saved file on disk and updates the tree label, and that confirmed deletion removes both the file and the group entry, so regressions show up early.

The existing tests in Calendar_Job_Tests drive the form through helpers such as Calendrier_Cree, Executer and the import path, checking Variables_Globales.Calendar_Groups afterwards. Rename and delete from the tab buttons, But_Actions_Renommer and But_Actions_Calendar_Del, have no coverage. A new test should run inside Executer like the others. It creates a calendar, whose default file is probably "Semaine type.cfg" under the Bureaux group folder inside Folder_Files. It enters the name "Planning" with Nommer and clicks rename.

The test should check three things after the rename: the new .cfg file exists, the old one is gone, and the first child of the first node of TV_Calendriers reads "Planning". That catches a rename that copies instead of moving, or one that forgets to refresh the tree. Deletion asks for confirmation, so Repondre_Message(DialogResult.Yes) has to be queued before the click. The test should then check that Planning.cfg is removed and that Calendar_Groups(0) is empty, which shows the in-memory state and the disk agree. If the rename or delete handlers fail these checks, they still need fixing.